Two problems in the graph wrapper. First, an input device that has the extended interface is never matched when no subtype is configured. The constructor treats an empty subtype as "accept any", so the two places disagree and the device is skipped. Second, a remove-program request with no Id, or with an unknown Id, crashes instead of failing cleanly. Both should behave predictably.

In the device-matching loop the current subtype check is stricter than the constructor's. When pInputEx is not null, it only matches if _subtype is non-empty and equals the device's subtype number. So an unconfigured _subtype rejects every device that exposes the extended interface. The comment even records that as intended, but it contradicts the constructor, where an empty subtype means any subtype is acceptable. I want one rule: no extended interface means no comparison, an empty _subtype accepts anything, and otherwise the subtype must be equal. I'll rewrite the condition as a plain three-way OR and update the comment to point at the constructor. I'm not adding a separate flag, because matching the constructor is the whole point.

RemoveProgram dereferences the result of GetAttributeByName(..., "Id").Value directly. It also calls RemoveOutputProgramsLocal on whatever GetProgramById returns. A missing attribute or an unknown id therefore throws a null reference. Returning false in both cases fits the method's bool signature. Callers probably already treat false as failure, though I should check how they fill xmlResult. Tests should cover three things: a device with the extended interface and an empty _subtype is accepted, a mismatched configured subtype is rejected, and RemoveProgram returns false for an absent Id or a nonexistent program id without touching _programs.